The DCIP configuration tool's dialogs show hard-coded German text. Labels such as "Adresse", "Busadresse", "Kommunikation" and "Gerätetyp" stay German whatever language the user picks. Many of these dialogs are opened without a main-window instance, so they cannot reach frmMain's text lookup. These captions should come from the translated text resources, so the whole interface follows the chosen UI language.

Right now the designer code in this dialog assigns German literals directly to the Text properties of lblAddress, lblVabusAddress, lblCommunication and lblDeviceType. Translated strings live in res/texts/Texts.resx, but the lookup sits on frmMain and needs its instance, which this dialog does not have. I am giving RessourceHelper a static GetText. It lazily creates a ResourceManager for that resx, uses CultureInfo.CurrentUICulture (which frmMain.InitStartUp sets from appconfig.xml), and returns an empty string for a missing key. That way any form can resolve texts without being handed frmMain. I considered passing the main form into every dialog, but it would change many constructors for no gain.

In this file I only swap the four literals for lookups. For the device type I use the key "Gerätetype", which another dialog's device-type label also uses. That key has to exist in the resx, or the label goes blank. Because of the empty-string fallback, a misspelled key doesn't throw, it just shows nothing. So the keys need checking, and I should probably test that every key used resolves to a non-empty string in each shipped culture. Other dialogs get the same treatment, including the shared "frmCom_02" key for the cancel buttons. The resx entries and the neutral and translated resource files probably need additions alongside this.